The class that holds the message list the server sends back is named as if it were a request. That misleads anyone reading the merge code or the model class. It should be named for what it is, a response, and merging behaviour should not change at all.

MergeHttpMsglist deserializes the server's reply into MsgListRequest. It returns early on null or on a Count of zero. When bAllowMsgPopup is true it looks for an ad item. It then walks messageList and skips ids that are already stored. The data really is a response: it carries responseCode, Count and messageList. So the name "Request" is simply wrong, and it invites confusion with whatever builds the outgoing call.

I'm renaming the class to MsgListResponse where it is declared, and the local variable to match, rather than adding an alias or a wrapper. Json.NET maps fields by name, not by class name, so deserialization is unaffected. Every other use of the old name still needs a search and an update, or the build breaks. A test should confirm that an empty reply still leaves the stored list alone, and that repeated ids still add nothing.